BarScale exposes its conversions under the single name A, and which one a call gets depends on whether the argument is an int or a double. That makes the marker-scale drag handling and its comments hard to read and easy to get wrong. Clearer, direction-specific names are wanted, with behaviour unchanged.

The slider drag for field 4 turns the drag ratio into msDelta by rounding ratio times Indicator18.ModeTransitionDelta. A step of zero or less stores DomFlowMarkerScale = 0. Any other step stores the rounded result of BarScale.A(msDelta + 1). The argument is an int, so this resolves to the overload that maps an index to a level. In the trail-width code, calling A with a double returns an int index instead. Two opposite conversions share one name and differ only by argument type, so a careless cast could silently swap them.

I am giving BarScale two names, LevelForIndex and FindLevelIndex, and moving every call site to them. Here that means the drag path and both comments that describe it, including the note that a typed scale, clamped to 0..100000, bypasses the conversion. Other callers of A still need checking so no old uses are left. A test should confirm that the drag maps each step to the same stored scale as before, and that a zero step still stores 0.